The PKI Objects menu lets a user relabel a certificate, a public key or a private key. There is no way to change whether a key on the card is under strong protection. Someone who imported a key with the wrong setting, or whose needs have changed, has to use another tool or re-import the key. A "change strong protection" entry should sit next to the label-changing items in the PKI Objects menu. It should act on the object the menu is opened for, and be greyed out whenever the selected object cannot have that setting changed.

The main form builds the PKI Objects drop-down in its component initialisation. It adds a fixed array of items: the import, show, export, register, set-default and delete entries, then a separator, then the three label changers for certificate, public key and private key. Each label changer is a field on the form, named and localised through resources.ApplyResources, and wired to a click handler. That handler forwards to a method on pkiObjectForMenu, passing cardManager, for example ChangePrivLabel. The method that refreshes menu state sets each label changer's Enabled from flags about the current object: hasCert, hasPubK and hasPrivK. Nothing in the menu touches strong protection.

The new action fits the label changers' pattern exactly, so I follow it rather than putting the option in some other dialog. I add a private ToolStripMenuItem field, changeStrongProtectionToolStripMenuItem, next to the existing ones. I construct it in the initialisation block with the others, give it its name, apply resources and attach a Click handler. The handler is one line that calls pkiObjectForMenu.ChangeStrongProtection(cardManager). The object that owns the selection then does the work, the same way it does for label changes. The form stays a thin dispatcher, and any prompting, confirmation or card I/O sits with the PKI object. That method probably does not exist yet and has to be written alongside this change.

The item goes at the end of the PKI Objects AddRange call, after the private-key label item. The explicit array size in that call rises from 13 to 14 to match. If I get the size wrong the code does not compile, so it cannot slip through silently. Putting it last keeps it in the group of "change something about this object" actions below the separator.

Enabling is the subtle part. The rule is not simply hasPrivK. Whether strong protection can be changed probably depends on whether the object has a private key, and also on what the card or token supports. So I gate it on a separate flag, canSetStrongProt, and set Enabled from it in the same refresh method as the other items. That flag has to be computed in that method next to hasCert, hasPubK, hasPrivK and canBeRegistered. I still need to decide where its value comes from. Most likely it comes from a property on the PKI object that the object model exposes. When no object is selected, the flag must come out false like the others, so the item is never enabled with pkiObjectForMenu unset.

Other things change too. The form's resource file needs a "changeStrongProtectionToolStripMenuItem" entry with the menu text, plus a translation for each localised resource set. Without it, ApplyResources leaves the item blank. The PKI object class needs ChangeStrongProtection taking the card manager, and it should refresh the view afterwards the way the label changers do. I should also check whether the context menu or the button row mirror the label actions. If they do, the same action may belong there, but I will not add it blindly.

A test should check several things. The PKI Objects menu now has fourteen items, with the new one last. The item is disabled when no object is selected, and disabled for an object with only a certificate or only a public key. It is enabled only when canSetStrongProt is true. Clicking it reaches ChangeStrongProtection on the selected object with the current card manager. A manual check that the text shows in each supported language would catch a missing resource key.